Three lifetime problems need fixing. When a client target is unregistered, its explorer-command handlers stay attached, so a gone client can still be called. If opening an e-book fails after its archive has been opened, the archive is never released. And if the track exporter is replaced while an export is still running, that export's completion is lost, so the document being processed never finishes and the queue stalls. Each of these should clean up or finish properly.

The target-removal routine calls removeTargetEventHandler for several event fields, such as mStatusMessageAdded and mClipboardContentsChanged, but mExplorerCommand is not among them. Handlers bound to the departing target therefore stay in its invocation list. That helper probably takes one specific delegate type, and mExplorerCommand is a Text2GoLib.ExplorerCommandHandler. So I walk its invocation list directly and unsubscribe each entry whose Target matches, casting back to ExplorerCommandHandler. I guard for null first and take a copy of the list, so removing entries while iterating is fine.

In openEBook the archive is a local declared inside the try block, so the catch cannot reach it. Any exception after ArchiveFactory.OpenArchive succeeds leaks it. I move the declaration above the try and dispose it in the catch. Once it is added to mEBookArchives, the list owns it, so I set the local to null right after the add. That way a later failure in the method does not dispose an archive the index-aligned list still holds. The null-archive early return needs nothing extra.

When mTrackExporter is replaced, both handlers are detached unconditionally. If the old exporter is still mid-export, onItunesComplete never fires for it. I keep the completion handler attached while IsImporting is true, and still detach the availability handler. Two things need checking. First, whether onItunesComplete reads mTrackExporter (now the new exporter) rather than the sender. Second, whether the old exporter can raise completion again later, since the handler then stays attached. Tests should cover four cases: unregistering a target drops only its explorer handlers, a throw after opening disposes the archive, a successful load keeps it, and swapping exporters mid-export still finishes the current document and moves the queue on.